The back office now keeps each company's books in its own SQLite file, but the product repository still runs SQL Server–style raw SQL for the category name lookup, so that lookup breaks and no category name is found. Product pricing details also report the wrong pricing driver. Product reads should work against the SQLite books and show markup-driven pricing correctly.

The category lookup opens a raw command with `SELECT TOP (1) Name FROM dbo.ProductCategories WHERE Id = @id` and binds `categoryId` as a `Guid`. SQLite understands neither `TOP` nor the `dbo` schema, so I rewrite it as a plain table name with `LIMIT 1`. The parameter is the harder part. EF Core on SQLite stores `Guid` keys as uppercase text by default, while a raw `Guid` parameter probably binds as a blob and never matches. So I bind `categoryId.ToString().ToUpperInvariant()`. If some rows were written in lowercase outside the context, this would miss them. That probably cannot happen with the model, but it is worth confirming. The `Microsoft.Data.SqlClient` import also goes, and the rest of the file still needs a check for other SQL Server–only syntax.

Separately, the pricing snapshot built from the entity passes `entity.MarkupPercent` but labels the driver `ProductPricingDriver.ExVatCost`. Probably the driver should be `Markup`, which matches the value that is actually carried. Tests should pin two things: that a category saved through the context resolves by name through this lookup on a SQLite file, and that the mapped product reports the `Markup` driver.